In the Game7 history list, each record row is built in a local variable called `gameObject`. That name reads like the component's own `gameObject` property. This matters most inside the click delegate, where a reader cannot easily tell whether `HandleWinLoseClick` gets the clicked row or the panel itself. The same kind of generic local name appears elsewhere, for example in the login, message-box and scrolling-tile code. Please give the row a name that clearly means "this row", so the code is easier to follow and review. Nothing should change for players.

For each history entry `dt`, the loop body instantiates `prefab` under `content.transform` and activates it. It fills five `Text` children with game, periode, type, amount and balance, and auto-sizes the last two to 18. It names the object after `dt.roomId` and scrolls the grandparent `ScrollRect` to the top. It then wires a click listener that passes the row to `HandleWinLoseClick`, and finally underlines the third text through `UIGame7Root.Instance.AddXiahuaxian`. All of this happens through a local named `gameObject`. The enclosing class is probably a MonoBehaviour, so that local hides the inherited `gameObject` property for the whole block. The risk is with readers, not the compiler: in `delegate { HandleWinLoseClick(gameObject); }` it is far from obvious that the argument is the new row and not the component's host object. The row's name is what `HandleWinLoseClick` later parses back as the bet type id, so a wrong guess here would send the wrong id.

I am going to rename the local to `rowObj` in every place it is used in this block, and change nothing else. I considered leaving the name and adding a comment. A comment does not stop a later edit from moving code out of the block, where `gameObject` silently means the panel again, so a distinct name is the better fix. I also considered caching `GetComponentsInChildren<Text>()` once, since it is called repeatedly. That would change the order of the work being done, and it belongs in a separate change, so I am keeping this one a pure rename.

The local is declared inside the `try` within the loop body, so each iteration still creates a fresh variable. The lambda therefore keeps capturing its own row, exactly as before. The `catch` block does not use the local, so nothing there needs to change. The same shadowing pattern sits in the login manager and the Colok bet confirmation, the infinite loop view has a generic `componentsInChildren` local, and I am renaming those consistently at the same time.

Because this is only a rename, a test should check that behaviour is unchanged. Each entry should still produce an active row with the five texts in order and the name equal to `roomId`. The list should end up scrolled to the top. Clicking a row should call `HandleWinLoseClick` with that specific row object, not the panel.